The test helpers that drive the tool under Xvfb each carry their own copy of the code that answers modal dialogs from Application.Idle, reads message-box text through reflection and captures console output. The copies have drifted apart, and none of them guards against window messages that an earlier test left queued. Such leftovers can end a later test's message loop early, so tests pass or fail depending on the order they run in. I want every test to answer dialogs and capture output in one consistent way that does not depend on earlier tests.

In this helper one Idle handler does two jobs. It walks Application.OpenForms for modal forms whose DialogResult is still None: for the save dialog it types saveAs into the ComboBox ending in ".xls" and clicks the AcceptButton, and for any other form it reads the private msgbox_text field and closes it with OK. Then, once the main form is visible, it runs act against the controller a single time, guarded by acted, and closes the progress and main forms. Around InitTool it swaps Console.Out by hand. Another test class already has private Answer and Output helpers, and a third helper repeats the same pattern, so there are three copies with no shared fix.

The real defect is that a job's message loop can be ended by messages an earlier job's windows left behind. I am putting the helpers into one shared Dialogs class whose Answer pumps those leftovers with Application.DoEvents before it hooks Idle and runs the job. It also gets MessageText for the msgbox_text reflection and Output for the console capture, and the other two files move onto it. Here I split the old handler. The per-form logic becomes a local Answer(Form) that returns early instead of using continue, and the one-shot start logic stays its own Idle handler, still guarded by acted and the Visible check. It is subscribed around the whole call and removed in a finally. The System.Reflection import is no longer needed.

The start handler is subscribed before Dialogs.Answer pumps, so if that pump raises Idle, the Visible check and acted flag still have to stop act from running too early. Tests should show that messages and output come back unchanged, that the .xls dialog is still filled in, and that the results no longer depend on which test ran first.